The barcode/weight listeners are fragile on the device side. If a scanner connects and drops with a reset before the listener greets it, the listener stops accepting, and no later device gets through. A length header that arrives split across two reads is misparsed. A device that has left can stay in the client list and get in the way of later sends. The listener should keep accepting after such drops, read frames correctly however the bytes are split, and forget clients that are gone. The tests should prove all three for both listeners.

Today the accept loop in both listeners wraps Accept, the greeting send and the thread setup in one try. Its catch simply breaks. So if a client resets before the greeting goes out, the send throws and the whole accept thread ends. Receive reads the 4-byte length with a single socket.Receive and only checks for zero, so a header split over two segments is read short. Clients are added to _socketList and _receiveThreadList with no lock and are never taken out when their receive loop ends.

The listener fix is to close only the failing client and keep looping, breaking only when Accept itself fails. The header read should loop until all four bytes arrive, and each receive thread should remove its socket and itself from the lists under a lock when it ends. I am choosing that over reconnecting or restarting the listener, because the accept thread should never die for one bad peer.

The tests have to provoke each of these. The test helper gets a way to connect and leave with a zero-linger close, so the peer sees a reset before the greeting. A new test resets five times and then sends an A1 frame. It expects A1 to come out, which only works if accepting survived. The SizeCountingHelper start test does the same resets, and it writes its frame as 2 bytes, a pause, then the rest. That splits the length header mid-way. The existing split-frame test likewise writes 2 bytes, pauses, and then writes up to byte 10, so the header is cut inside its four bytes rather than only after it.

The send test first connects a device and closes it, then connects the real one and retries Send until data arrives. That pins down that a departed client does not block delivery to the live one. The comment should explain that the listener drops the one that left once it notices. Timing relies on sleeps and a bounded retry loop, which is probably enough on loopback.